Several model classes throw an ArgumentOutOfRangeException from their navigation properties when the referenced row no longer exists. This happens when a foreign key value such as WsNibssppApiFK, SenderFK, IcePaymentFK, CustomerMandateFK or IppFundingAccountFK points to an EntryID that has been deleted or was never there. Code that simply reads such a property then crashes. A missing referenced record should show up as a null navigation property, the same way an unset key already does, so callers can handle it without an exception. The same pattern appears across the payment request header models.

Each navigation property getter first returns null when its key is unset. That means below 1 for the int keys and null or without a value for the nullable ones. Otherwise it runs a DTO lookup such as DTO.WsNibssppApi_X with a SELECT on EntryID and indexes the result with [0]. The value is cached in a backing field like _WsNibssppApiWsNibssppApiFK through the ?? assignment. If the query finds no row, the indexer throws. The guard only covers "no key", not "key points nowhere".

The cause is the [0] indexer, which assumes there is at least one row. I'll replace it with FirstOrDefault(), so an empty result gives null and the getter returns null like the unset-key case. The indexing suggests the DTO methods return a list. FirstOrDefault is a LINQ extension, so the file needs a using System.Linq directive. I could instead check Count before indexing. That would mean an extra local or a second evaluation in each of these one-line expressions, and FirstOrDefault keeps each getter a single expression. Throwing a clearer exception is the other choice, but the wanted behaviour is null, so I won't do that.

One edge case is caching. When the lookup finds nothing, the backing field stays null, so the ?? runs the query again on every access. That costs repeated queries on a dangling key, but it also means a row inserted later gets picked up. I'll leave that as it is. When several rows match, FirstOrDefault still returns the first one, the same as [0] did. Callers that dereference these properties without a null check, like WsNibssppApiWsNibssppApiFK.Something, will now get a NullReferenceException instead of an out-of-range one. Those call sites probably need a look, though that is outside this fix.

The same [0] pattern exists in the sibling models: the Elvedor, RMT single-payment, and other header classes with ProcessingBankAccountFK and AggregatorBankAccountFK. Each of those needs the same swap and its own System.Linq import. Some of them build their queries with ToString() on the key or use ternary chains, so I'll keep each file's existing style and change only the indexing. In the file that puts its usings inside the namespace, the new using goes inside the namespace too.

A test should build one of these models with a foreign key set to an EntryID that does not exist. It should assert that the navigation property returns null and does not throw. A second case should confirm that a valid key still returns the matching record and that repeated access gives the cached instance. A third should check that an unset key still short-circuits to null.